The response parser for reading multiple tags with extended data goes wrong in several ways. A reused response object keeps reporting end-of-transmission from an earlier exchange. A negative reply from the reader is read as if a packet header followed, so the status is lost and the stream falls out of step. The number of tags per packet comes out too high because each record is treated as far smaller than it is. The head index is also not carried over from the working instance. Multi-tag reads should report the right tags and statuses on every exchange.

Right now InitClass resets the phase, ProtocolDone, the tag list and the EPC fields, but it leaves IsEOT alone, so a true from a previous read carries into the next one. When the copy is taken from _responseInstance, ProtokolPhase, IsEOT, TagPerPacket_i and ProtocolDone come across, but HeadIndex does not, so the caller sees a stale head. In the packet parser, the first byte sets IsEOT or IsAck, and in every other case the code still goes on to read a three-byte packet count. For a NAK that is wrong, because only one status byte follows. Finally, TagPerPacket_i divides CurrentDataLength by NumberOfBytes + 2, which ignores the extra fields in each record.

For the NAK case I read the single status byte, store it in Statusnumber, set Status_str through GetErrMess_007, mark ProtocolDone and return. Two of the sibling response classes handle a NAK the same way. Status '1' means the list simply ended, so whatever reads Statusnumber has to treat it as a normal end and not an error. That probably needs a check in the caller or observer. Each record is NumberOfBytes plus 20 bytes: count, a spare byte, PC, XP1, XP2, RSSI and timestamp. So a data length of 96 with 12 ID bytes gives 3 tags. Clearing IsEOT in InitClass and copying HeadIndex are one-line fixes.

Tests should cover these cases. An ACK packet of length 96 with 12 ID bytes yields 3 tags. A NAK followed by '1' ends with ProtocolDone set and no further bytes consumed. An exchange after an EOT starts with IsEOT false. HeadIndex matches the parsed packet.